Several paged-list methods in this data-access class have a redundant step. They build a JObject of paging parameters, copy it into a second local that adds nothing, and then serialize that copy for the POST. It happens in the list calls for alarm types, alarm actions, equipment info, alarm strategies, alarm schemes and step templates. The extra local clutters the code, makes readers wonder whether the alias is meant to differ, and is the kind of dead assignment the wider cleanup in the data layer is removing. The requests sent and the results returned must stay exactly as they are.

Each of these methods builds a JObject named parms and adds "StartIndex" and "EndIndex". The equipment query also adds "EquipmentType". Each then writes `var param = parms;` and passes `param.ToString()` to PostJsonAndHeader. The response string is deserialized into the matching Paging<T>. The alias is only a second reference to the same JObject and is never modified or reused, so it does no work. This fits a pattern the rest of the data layer is cleaning up at the same time: unused response locals, unused token locals, a JObject built and then ignored, and a WebRequest cast through an extra variable.

I could leave the alias and just rename things for consistency, or pull the parameter-building into a shared helper, since six methods repeat almost the same JObject setup. A helper would be a larger refactor and would touch the equipment variant with its extra field. That is beyond a dead-code pass. The smallest correct step is to pass `parms.ToString()` straight to PostJsonAndHeader and drop the alias. Nothing else in these methods refers to `param`, so removing it is purely local. One method declares `JObject parms` explicitly and the others use `var`. That difference does not affect the serialized output, so I leave it alone.

There are no real edge cases. The same object is serialized the same way, so the JSON body is byte-for-byte identical. URL building, deserialization and the surrounding error handling are unchanged. No other files depend on these locals. If there are tests, they should check that each paged call still posts a body whose StartIndex and EndIndex (and EquipmentType for equipment) match the arguments, and still returns the deserialized Paging<T>. In practice, a successful compile plus a quick check against the server should be enough.